In the invoice list of the project detail dialog, several invoice actions do not work the way they do elsewhere. Changing the invoice status, creating an archive file and deleting a document can leave the current detail without first settling unsaved edits. Showing the document and exporting archive files run without the usual wait handling. A status chosen from the submenu never reaches the code that applies it. These actions should behave like the other invoice actions, including asking about unsaved changes first and honoring the selected status.

In this controller's action switch, invoice actions such as MahnungAuslösen, MahnStatusZurücksetzen and BearbeiteRechnung first call KannDialogVerlassenWerden(pQuelle) and stop if the user cancels. When the source is a ProjektDetailDialog or a RechnungenGrid, the action then goes to mDetailViewFactory.AktiveView.FühreAktionAus. A second group, which includes MahnungVersenden, ZeigeRechnungDruckvorschau and EMailZuObjekt, sets a wait cursor on the source and forwards in the same way. The list controller now offers RechnungsStatusÄndern, ErzeugeArchivdatei, LöscheDokument, ZeigeDokument and ExportiereArchivdateien, but this switch does not know about them. Also, the first group always passes null as the object.

I am putting the three actions that change or save data (status, archive creation, document deletion) into the group that settles unsaved changes first. The two that only read or export (show document, export archive files) go into the wait-cursor group, next to print preview and email. I am replacing the hard-coded null with pArgumente.Objekt. Without that, the status chosen in the submenu is lost. The list handler treats a null object as "no status", so every status change would quietly clear the status. The decorator on the project side now forwards its pObjektFürAktion for the same reason. Passing the object to the older actions should be harmless, but I will check that their handlers ignore it.

A test should cover two things. First, choosing a specific status from the project dialog's invoice list sets that status and does not clear it. Second, cancelling the unsaved-changes prompt stops ErzeugeArchivdatei and LöscheDokument before anything runs.